The schema upgrade steps in SchemaUpgradeService dispose the DbContext's own database connection when each helper finishes. Later steps, and any EF Core work that follows on the same context, then run against a disposed connection and can fail. The upgrade needs to leave the context's connection usable.

Helpers such as EnsureOfferingTypeColumnAsync and EnsureSchoolClassesPluralTableAsync get the connection from _applicationDbContext.Database.GetDbConnection() and bind it with await using. That connection belongs to the DbContext, not to the helper, so disposing it at the end of the method tears down the context's connection. The next helper and any normal query on the context then run on a dead or reset object. The fix is to stop disposing a connection the helpers do not own. The commands created from it can still be disposed with await using.

In this file the helpers already open the connection only when it is not open, so dropping await using is enough. The same pattern shows up across the other partial files and needs the same fix. Where a method uses try/finally with an explicit DisposeAsync, I plan to use Database.OpenConnectionAsync and CloseConnectionAsync instead so EF tracks the open and close. A test should run several upgrade steps in a row and then query the context, checking that nothing throws.